When a connection to the game server times out, the client shows "Failed to connect to game server" and the player closes the dialog. If that server's socket opens afterwards, the abandoned client still connects to it. A client that has given up should stay disconnected and never pick up that late connection.

In the failure path of MSFClientController, the code logs the error, sets clientState to FailedToConnectToGameServer, and sets gameServerSocket to null before showing the menu. Nulling the field only drops the reference. The socket object probably keeps retrying in the background. Its Connected and Disconnected handlers are still subscribed, so if the server comes up later the socket connects and GoToStateConnectedToGameServer may fire even though the player is back in the menu. I need to detach both handlers and call Disconnect on the socket before letting go of it, and guard against gameServerSocket already being null. Unsubscribing first means the Disconnect call does not re-enter GoToStateDisconnectedFromGameServer.

The test should pin down the late-arrival case. I reserve two free loopback ports by starting and stopping listeners, and point GoToStateConnectingToGameServer at them. I answer the failure dialog with "Close". Then I open a listener on the assigned port, wait a second, and assert that Pending() is false, meaning no connection attempt arrived.